The frustum's sphere containment test, its sphere intersection test and the point-inside check each hard-code the number 6 as the count of frustum planes. They should use the class's shared plane-count value instead. That keeps the loops and the distances array tied to the actual size of the plane array, so the methods cannot silently drift out of sync if that count is ever referenced or changed elsewhere.

The sphere containment method loops from 0 to 6 over m_planes. It returns early as soon as a distance is at or below minus the radius, counts the planes where the sphere lies fully inside, and reports Contains only when that count equals 6. Intersects(BoundingSphere) repeats the same literal loop bound. IsPointInside allocates a float array of 6 and loops to 6, stopping at the first plane where the distance is at or below zero. There are five separate literals describing one fact. A MAX_PLANES constant is probably already defined in the class and probably already sizes m_planes or drives the box paths. I'll check that before relying on it, and confirm it equals 6 so behaviour doesn't change.

I'm swapping every literal for MAX_PLANES, including the `result == 6` comparison, because the Contains decision means "inside every plane" and has to track the loop bound exactly. Changing only the loops would leave that comparison silently wrong if the count ever changed. I'm leaving the explanatory comment's "all six" wording alone; it still reads correctly. Nothing else should need to change. Existing tests should pass unchanged: a sphere fully inside gives Contains, one straddling a plane gives Intersects, and IsPointInside returns a distances array of length MAX_PLANES.